Two problems in the backup client need fixing. Under Mono, once the general page swaps in a new view, keys the user types afterwards are lost, so text fields stop taking input until the user clicks around. Also, after a successful storage purchase, the company data the client holds is not refreshed, so the newly bought size is not shown until that data is fetched again later. Both should just work: typing should go to the new view right away, and a purchase should be reflected at once.

When the general page replaces its view, it adds newView to generalPage.Controls and then removes and disposes oldView. Nothing moves the focus first. On Mono the focus stays with the control being disposed, so later keystrokes have nowhere to go. I'll call newView.Focus() right after adding it and before the old view is removed. Doing it after the removal would leave a moment where focus sits on a dead control, and Mono may pick some arbitrary control next. One edge case: newView.Visible follows viewShown, so Focus may do nothing for a hidden view. That is acceptable, because it still takes focus away from nothing worse, but it is worth checking by hand.

On the purchase side, the error view's payment path returns true on either success reply but never fetches company data again. RetryGetCompanyData is a private instance method. I'll make it internal static so the purchase path can call it just before returning true. That means checking that it uses no instance state. It appears to touch only Authentication and CompanyData.

While I'm there, the token-refresh scheduling lives on GeneralPage but is also used by the error view's retry callback. I'll move ScheduleTokenRefresh into the error view as internal static and have TokenTimer_Tick call it there. The logic stays the same: clamp dueTime to Int32.MaxValue, and fall back to 15000 ms when there is no token or it is already inside the lead window. It now reads GeneralPage.RefreshBeforeExpirationTimeSpan and GeneralPage.tokenTimer, so both must be reachable from the other class, which still needs a look. Tests should pin down the clamp, the 15-second fallback, and that the new view holds focus after a swap.